Opening the report filter view fails when a dynamic category's collection has no report and its CollectionItems is null. Such a category should simply get no tab, the same as a collection whose items contain no valid report, so the other tabs still load.

For each dynamic category, the loop builds an instance and decides whether to create a RadTabItem. It skips the tab only when instance.Collection.Report is null and none of the CollectionItems has a report that env.ProductFeatureHandler.IsValid accepts. When Report is null, the second part runs, casts CollectionItems to IEnumerable<dynamic> and calls Any. If CollectionItems is null, the cast gives null and Any throws, which probably stops the whole filter view from loading. A collection with no report and no item list has nothing valid to show, so it should be skipped, not crash.

I fold a null check into the existing skip condition, treating null CollectionItems like an empty list. When Report is set, the short-circuit still never touches CollectionItems, so those tabs are unchanged. Tests should cover Report null with CollectionItems null (no tab, no exception), with items lacking valid reports (no tab), and with a valid item (tab created).